The .dat file that records the last processed state and the report time has to be readable on the next run in every regional setting. On a machine whose culture uses a dot as the date separator (German, for example), the timestamps should still be written and read in one fixed, culture-independent form. The tests should prove this instead of quietly depending on the culture of the machine running them.

The test that checks records after the cut compares the first .dat line with `day.AddHours(12).ToString(DATE_TIME_FORMAT)` and parses the second with `DateTime.ParseExact(dat[1], DATE_TIME_FORMAT, null)`. Both use the current culture. The date separator in the format string is probably taken from that culture, so under de-DE the text changes. The test and the code under test can agree with each other, because both follow the same culture, and that agreement hides the fact that a .dat written under one culture may not parse under another. I set `CultureInfo.CurrentCulture` to de-DE at the start of the test. Then I pin the expected string and the parse to `CultureInfo.InvariantCulture`. With that in place the test fails unless the production writer and reader also use the invariant culture, which is the fix that still needs making in the code that writes and reads the .dat.

I could instead put literal separators into `DATE_TIME_FORMAT`, but passing the invariant culture is clearer and also fixes calendar and digit issues. The shared test setup that seeds the .dat from `lastState` and `reportTime` must also write with the invariant culture. Otherwise the seeded file would be in de-DE form while the reader expects invariant. Setting the culture on the test thread may leak into other tests on the same thread, so it is probably worth checking whether it needs restoring.